In the Start method that alternates child Image backgrounds, the toggle counter is named `ii`. The name says nothing about what it tracks, so readers have to work it out from the comments. It should be renamed to something descriptive, and behaviour must stay exactly the same.

Start iterates over the immediate child transforms. For each child that has an Image, it sets `im.enabled` to whether the counter equals 1, then flips the counter with `1 - ii`. The result is that every other image is shown, starting with the first one that has an Image. Children without an Image don't advance the counter. The logic is fine. The problem is only that `ii` is opaque, and the comments have to explain what it means. I'll rename it to `nextEnabled`, because it says whether the next image found should be enabled.

I'm deliberately not converting it to a bool. That would also be tidy, but the request is a pure rename, so I'll keep the int arithmetic and comparison as they are. The variable is local to Start, so nothing outside the method references it. A quick check should confirm that the first Image child is enabled, the second disabled, and that children without an Image are skipped without breaking the alternation.